Extracted files are never checked against the hash stored in their archive header. As a result, a corrupted file is written out silently, and the extract still ends with "SUCCCESSFUL EXTRACT." A file whose CRC doesn't match should be reported as an extraction error. By default extraction stops at that file, and with --ignore-errors it recovers and continues.

Right now validateExpandedFile is an empty method, so whatever bytes land on disk are accepted. The header carries a hash, which I take to be the CRC-32 of the file content, so I can check the written file after expansion. A hash of 32 zeros means the file wasn't hashed, and I need to skip those files or every unhashed entry will fail. For a real hash I read the destination file back, compute Crc32 as lowercase eight-digit hex, and throw an exception naming the relative path and both hash values. Throwing lets the existing error path report it. Judging by the expected output, that path probably prints "Error extracting", records the file in err.txt, and either aborts or attempts recovery under --ignore-errors. I still need to confirm that wiring.

The tests build an archive with three files. The middle one has content "bXd data" but a header CRC taken from "bad data". In the default run, a.txt extracts, bad.txt is reported in both output and err.txt, and c.txt never appears. With --ignore-errors, recovery is attempted, c.txt is extracted, and the run still ends in success.